The Auto Tag panel in "infer tags" mode hands the filename template to TagsFromFilenameTemplate.Parse before the worker runs. The parser now takes a second boolean argument, and the panel's calls no longer fit it. The panel should parse the template with that option set to True on every route that starts work: starting fresh, the other start branch, and Preview. That way, what the preview shows matches what the tagging run later applies.

Today the panel calls TagsFromFilenameTemplate.Parse(Me.inferNaming.Text) from three places. The first is in the start handler, after the third column header goes back to "Status". The second is in the other start branch, guarded by Me.mode = AutoTagMode.InferTags. The third is in the Preview case, which also disables inferNaming and its selector until "Start Over". The parsed template is saved in the settings that AutoTagInferTags reads on the worker thread, so all three must leave that shared state in the same form. Parse now takes a second boolean, and I still need to check in its definition exactly what True selects. I pass True at every call site rather than True for Preview and something else for the real run. If the two differed, the preview could show tags that the run then applies differently, and the template is locked between the two precisely so that they match.

I considered hiding the choice behind a default or a wrapper in this panel. But the calls are few and short, so an explicit argument at each one keeps the intent visible. I will also search for other callers of Parse outside this panel, since each needs the new argument too. A test should parse a sample template through the Preview path and through the direct start path and check that both produce the same parsed settings.